The Risk Mgmt page code-behind files use inconsistent and sometimes misleading local names, and they carry redundant parentheses and casts. In the PoF type page, the local HandlerKey shares a name with the Formula.HandlerKey property it is assigned to. The local iMethod is an enum but has an integer prefix. Some ToString calls are wrapped in parentheses that do nothing. This should be tidied so that local names follow the Hungarian-style prefixes used elsewhere in the module (i for int, s for string, e for enum). Behaviour must stay exactly the same. The goal is code that is easier to read and review.

In the PoF type page, the handler that receives the formula popup result unpacks a two-element array. It puts the int into a local called HandlerKey, assigns it to oPoFType.Formula.HandlerKey when it is non-zero, and writes the string into a local called HandlerName. That local is then pushed to _CONTROL_EDITBOX_FORMULA. The local HandlerKey reads like the property it feeds, which is confusing. Further down, the method-change code parses sMethod into a RiskPoFTypeMethod but names the result iMethod, although it is an enum and not an int. Two places also wrap an expression in parentheses before calling ToString. These are GetControlValue("ddbAssetType") and the dispName cell value. The parentheses add nothing.

I am renaming the locals to iHandlerKey, sHandlerName and eMethod, so that each prefix matches the real type, as sAssetType and sMoniker already do nearby. I am also dropping the redundant parentheses. I am not touching the ToString calls themselves. Changing how nulls are handled would change behaviour, and a pure rename is easy to review. MyKey in the grid block is also unprefixed. I am leaving it alone for now, because it is not what I set out to fix. The sibling pages get the same kind of cleanup. That includes the misspelled GetNextCritieriaKey, which becomes GetNextCriteriaKey. Its declaration and every caller need to be updated together. Those pages also have redundant casts that can go. Examples are the Enum.Parse round-trip on SelectionType, which already returns the enum, and the IReadOnlyComponent cast before Load.

Every rename in the PoF type page is local to its method, and each rename has to cover every use within its own scope. Nothing should change at runtime, so the existing behaviour is the check. A non-zero handler key is still applied, and a zero key still leaves the formula's key as it was. The handler name still reaches the edit box, and each RiskPoFTypeMethod case still sets the same control attributes. A build would confirm that no reference to the old names is left anywhere.